In the pet attack code, the local that holds the opponent's ICharacter_Body is spelled "oppenentBody". It should read "opponentBody" in both pet classes that have it. The typo makes searching for and reading the attack-positioning logic harder, and nothing about the behaviour should change.

In AttackOpponent, after the base call, the code fetches the opponent's ICharacter_Body into a local called oppenentBody. It then uses its sizeBody to work out where the pet should stop. Here that stop point comes from Vector3.MoveTowards, from the opponent's position toward the pet, by ranger plus half of sizeBody. In the sibling pet class the same misspelled local offsets only x on the side the pet approaches from. The misspelling is the only problem, so this is a pure rename and not a rewrite of the positioning.

The local is scoped to the method, so I only need to rename its declaration and every use. Nothing outside the method can refer to it. The sibling file has the same typo, and I'll fix it in the same pass so the two stay consistent. A search for "oppenent" across the project is still worth doing to catch any other instances. No new test is needed. If any exist, the existing stop-distance expectations for ranger 1 and size 2 given in the comments should still hold unchanged.